After logging in, the stock-in upload screen does not reliably open, and an old token is not always renewed. A token from over a day ago can be treated as recent. Opening the upload should work after login, and any token older than three hours should be refreshed.

The age check reads `(DateTime.Now - tokenTime).Hours`. That is only the hours part of the span, not the whole span in hours. A 25-hour-old token reads as 1, so it is not refreshed, while 27 hours reads as 3. The fix is `TotalHours`, which measures the whole span, so anything three hours or older goes to `WebServiceHelper.GetToken`. A missing `tokenTime` probably converts to `DateTime.MinValue`, which gives a huge span, so it is refreshed as well.

The second gap is the fresh-token path. `flag` is set to false only inside the refresh branch, after checking the `GetToken` result. A token younger than three hours leaves `flag` at whatever it was before, and that probably blocks or reroutes the upload. I'll add an else that clears `flag` there too, so a recent token counts as usable. What `flag` means further down still needs a look.

A test should log in, then open the upload from the list form twice: once with no stored `tokenTime` and once with one 25 hours old. Each time it should confirm that the upload form is the dialog shown and that `tokenTime` has changed.